The in-game Menu's "Back to menu" path has no coverage in the test harness. It should be possible to leave a running AI game through that path, land on the main menu with a resumable save, then pick Offline and Continue and find the same game restored and still playing. Today the harness scene does not set up the settings popup or its back-to-menu button. The incremental save written on leaving may also lose the players' AIs, so a resumed AI game may not carry on. This round trip is what players rely on and it needs a test.

The harness builds the game scene by hand. It adds GameplayView to 02_UI, but nothing wires the MenuButton or a SettingsView with its back-to-menu button. A test cannot click through Menu and then Back to menu. I plan to add a SettingsView to the SettingsView object while it is inactive, set its private showBackToMenuButton field by reflection (Awake reads it), and then activate it. After that I hook MenuButton's OnClickUIItem to GameplayView.MenuClickHandler and backToMenuButton's OnClick to MenuBackToMainMenuClickHandler. This is the real handler path, so I do not call the save code directly.

The harder part is the save. Going back to the menu probably unregisters the AIs first, in GoBackToMenu. An incremental save written at that point would carry no BrassAI elements, and the resumed game would have players with no AI to drive them. In the incremental write, if no player still has a ControllingAI, I copy each player's BrassAI elements from the previous file into the new one, matching players by index. I only do this when a previous file exists and its Random seed equals the new one. A different seed means a different game, so its AIs must not leak in. The players list lengths may differ, so I stop at the shorter one.

The test plays a three-AI game with newspapers read, then clicks Menu and Back to menu. It asserts that MainMenuView is present, GameplayView is gone, and CanResumeGame is true. It records a summary: turn, player turn, actions, and each player's name, cash, income position and hand count. Then it sends OnOfflinePlayClicked and clicks ContinueGameButton. It checks that the restored summary matches the recorded one. Last, it checks that after more play the summary changes and GameTurn grows, which proves the AIs came back.